In individual stock-in (HT0030), the save button is supposed to refuse a zero quantity, but the check only catches the exact text "0". If an operator types "0.00" or another zero form, the zero-quantity message is not shown and the save goes ahead. Any way of writing zero should be rejected with the same message as a plain "0", and the existing HT0030 refusal test should also cover this case.

The quantity check in the save handler compares `txt_Qty.Text.Trim()` with the string "0". Only that one spelling triggers `MSG_HT0010_014`, so "0.00", "00" or "0.0" all get past it. The fix is to compare the value, not the text: convert the trimmed text with `Convert.ToDouble` and test it against 0. I prefer this to listing more zero strings or stripping zeros and dots, which would still miss some forms. Converting is a problem only for text that is not a number. An earlier check that shows `MSG_HT0010_013` probably covers empty or invalid input, but I still need to look at what it tests and confirm that nothing non-numeric can reach the conversion, since that would throw instead of showing a message.

For the test I'm extending `Ht0030RefusesBoxesInStockOrUnknownAndNeedsAReason`. It already scans the labels and clicks BTN_01 once, collecting the in-stock, unknown-box and missing-reason messages. After that I select reason "M3202" in `cmb_TypeIn`, set `txt_Qty` to "0.00", click BTN_01 again, and expect `MSG_HT0010_014` to be the fourth message. The existing assertion that R7003's CURR_QTY is still 0 shows that nothing was saved. I'll also update the comment to mention the zero-quantity case.